When I set the reload time in the rule editor and then create a new rule, the saved rule does not end up with that reload time. It should keep the value I entered, just as updating an existing rule does. Otherwise new rules silently reload on a different schedule than the user chose, and the setting has to be fixed by editing the rule again.

Save either updates the selected rule or creates a new one of the current type. Its doc comment says the reload time is copied first so it applies to the selected rule in both cases. When nothing is selected there is probably no rule to copy onto at that point, so a freshly created rule probably never gets the nrReload value. The shared step is SetRuleProperties, which already sets Expression and the type-specific fields on whichever rule it receives. Assigning ReloadSeconds there, as (int) nrReload.Value, covers the update path and the create path with one line. Adding a second copy after creation inside Save would duplicate it. The earlier copy in Save probably becomes redundant and still needs a look. The Save comment has to be reworded to say that SetRuleProperties now sets the reload time.

For the test I extend the existing end-to-end editor test. In the FMS extended-view part I set nrReload to 30 before the rule is created. I then assert that the persisted FmsRule has ReloadSeconds 30, alongside its DisplayName, Expression, Dir and Status. This pins down the create path, which is the one that was failing.